The host's screen dump lists the open screens and every visible text and input field with its path. It says nothing about sprites, so a test cannot tell which image a part of the screen shows, for example an icon, a toggle state or a gender symbol. Each sprite should be listed with its path and the sprite it shows.

Screen() builds its text by walking the scene tree through Texts. At each transform, Texts adds a line for a TextMesh that has non-empty text and a line for an InputField, shown as its text in brackets. It then recurses into each child with a slash-joined path. A tk2dSprite on a node is skipped, so any state that only shows as an image is invisible to the tests. The simplest fix is to read the tk2dSprite in the same pass and add a line with the path, the word "sprite" and its spriteId. That keeps the existing "  path: value" format, so tests that match text with Contains still work.

I am writing the raw spriteId, not a name looked up in the sprite collection. The id is always there and is cheap to read. Looking up a name would depend on collection data that I have not checked. A node that has both a text and a sprite gets two lines. One catch is that existing tests that match a long exact block, like the DataScene profile check, could break if a sprite node sits between the expected lines. Those tests need a look. I will also update the summary comment on Screen(). A test should pin down that a sprite such as the gender icon shows a different id after ChangeGender.